The bracket form's event handlers and several designer controls have misspelled or meaningless names: btnBuyBackEveyOne, btnRmoveAllBuybacks_Click, button2, label1, label1_Click_1, and a _Click_1 handler on the racers-list button. This makes the form hard to read and easy to break. Give each control and handler a clear, correctly spelled name that matches its purpose. Behaviour must stay exactly the same, including the UI tests that find controls by name.

Right now each handler name is whatever the designer generated or whatever got typed by hand. label1_Click is wired to lblRacesLeft's Click event. label1_Click_1 is probably wired to lblRacers, judging by its empty body and position, though I still need to confirm that. button2_Click calls updateTxtBuyBackRatio. btnSortOnRacerAndRaceNum_Click_1 calls UpdateGridByRaceridAndRacenum and is probably wired to btnRacersList. The buy-back handlers carry the typos "Evey" and "Rmove". I'll rename each handler after the control that raises it: lblRacesLeft_Click, lblRacers_Click, btnUpdateBuyBackRatio_Click, btnRacersList_Click, btnBuyBackEveryOne_Click and btnRemoveAllBuyBacks_Click. The method bodies stay as they are. I'm renaming rather than deleting the empty label handlers, because removing them would also mean unwiring them in the designer, and this change is meant to be purely cosmetic.

Handler names are referenced in the designer file's EventHandler wiring, so every one of those references has to change along with the methods. Otherwise the build fails. In the designer I also rename the fields btnBuyBackEveyOne, button2 and label1 (the last becomes lblCars), and update their Name strings. The catch is that the tests find controls by their Name string. The SelectAllAndDeselectAllBuyBacks test clicks "btnBuyBackEveyOne", so it must switch to "btnBuyBackEveryOne". After that it should still see "1 of 1" in txtBuyBackRatio and the racer saved as a buy-back, which shows the rename left behaviour intact.